When a mesh is converted with mipmap and blur turned on for its textures (main, second, displace) and its lightmap, and those textures have no mip chain, the conversion can harm the project's own textures. The bake should still produce a mesh and still report that the lightmap lacks mipmaps, while every source texture is left as it was, at its own size.

With useMipmap or useBlur set, the sampling code prepares each texture before reading it. For a texture with no mip chain it probably builds a mip version or blurs it. The risk is that this work, or the cleanup after it, touches the caller's texture: resizing it, overwriting its pixels, or destroying it along with the temporary. Each slot has its own path: texture_1, texture_2, displace, the lightmap, and on terrains the splat textures. One careless slot is enough to break a user's asset. I still need to read each path to see exactly where the original gets replaced or freed. The fix I want is that every mip or blur step works on a copy owned by the bake, and only that copy is released afterwards. Blurring or resizing in place and then trying to restore the texture would be fragile, and would still change the asset if the conversion stopped partway through.

The mesh test should set all four slots to single-level 8 by 1 gray textures and turn on both mipmap and blur for each one. The lightmap is supplied through LightmapSettings with lightmapIndex 0, and the quad gets uv2. The test checks that the bake returns a mesh and that info still contains Lightmap_Has_No_Mipmaps. It also checks that each original is still non-null and still 8 by 1. LightmapSettings must be reset in a finally block so other tests do not see the lightmap. A matching terrain test covers the splat and lightmap paths.